The tools-panel groups want to expose their filter views through a single collection type. Some groups keep a comparer-sorted list, while others keep tools in their layout order and need cheap bulk replacement. Today the range-replacing collection cannot serve where a sorted collection is expected, so the group base cannot offer one property type for both. A range collection must fit in that slot without reordering its items.

Today SortedObservableCollection<T> has only a constructor that takes a comparer, and it falls back to Comparer<T>.Default when that argument is null. Its InsertItem override ignores the requested index and walks forward while the existing item compares less than or equal to the new one. That makes every instance sorted. I want RangeObservableCollection<T> to derive from it so a group can expose a SortedObservableCollection<IFilterView> that is really a range collection. The range collection must keep insertion and layout order, not sort.

So I add a protected parameterless constructor that leaves _comparer null. InsertItem then goes straight to base.InsertItem at the given index when there is no comparer. I keep the null-to-default fallback in the public constructor, so callers that pass null still get default sorting. Only derived types can opt out of sorting. RangeObservableCollection's items constructor can no longer chain to ObservableCollection's items constructor, so it has to fill Items directly. Other overrides in the sorted class may also use _comparer and probably need a look for null. Tests should pin down two things: a range collection keeps the order items were added in, and the comparer-based constructor still sorts.